The lobby scene's loader ignores two things the scene can carry. It never creates the file integrity tool panel, so a scene holding it for a resource check cannot run it. It also never loads the base loader's gift popups. Because of that, the friendship point lotto cannot show the gift it won in the confirm popup. Both should work from the lobby.

In Awake, Loader_MainGlobal creates the main menu panel and leaves it visible. Every other popup is created and hidden straight away, and the order is deliberate. Nothing here touches pfPopupFileIntegrityPanel, and the base Loader's gift prefabs are never loaded, even though the scene may set pfTakeGiftPopup, pfGiftConfirmPopup and pfFriendshipPointLottoPopup. The lotto opens "ConfirmGiftPopup" by name, so without that panel the result has nowhere to show. I'll create the integrity panel right after the main menu, under "Popup_FileIntegrity", and leave it visible, since a scene carries it only to run a check. I'll guard it on null like the other prefabs, so ordinary scenes are unaffected. I'll also update the comment that says the main menu is the only visible panel.

For the gifts I'll call the base helpers LoadTakeGiftPopup, LoadConfirmGiftPopup and LoadFriendshipPointLottoPopup after LoadCashShopPopup. I won't duplicate their creation here. Confirm must exist before the lotto can be used. I still need to check that those helpers tolerate null prefabs and hide what they create. Tests should pin down two things. First, the lobby scene runs the integrity check and writes its log. Second, after a lotto win, "ConfirmGiftPopup" is visible with the won gift's text, friend points and gold are updated, and the popup was hidden before the draw.